When a confirmed commit to the authority ledger fails partway, for example because the final preflight check throws after the pointer, manifest and guard files are written but before the commit receipt, a half-written entry directory is left behind. Every later Inspect of the ledger then fails, and retrying the same commit is refused because the entry already exists. A failed commit should leave the ledger as it was, so it stays readable and the same commit can be retried cleanly. A regression test should cover this case.

CommitConfirmed runs preflight, checks that no entry named after the sequence and manifest SHA exists, creates that directory, then writes pointer.json, manifest.json and publication-guard.json. It runs preflight again and only then writes committed.txt, the receipt. If anything throws between creating the directory and writing the receipt, whether that last preflight or a failed Put, the directory is left holding fewer than four files. Inspect expects complete entries, so the ledger becomes unreadable. A retry with the same pointer, manifest and guard computes the same entry name and fails the existing-directory Require, so the ledger cannot recover on its own.

I'm wrapping the three writes, the second preflight and the receipt write in a try block. On any exception it deletes the entry directory recursively and rethrows, so the caller still sees the original failure. I'm not making Inspect skip incomplete entries. That would hide real corruption and still leave the name blocked for a retry. Recorded stays after the block and only runs on success. One edge case is that Directory.Delete could itself throw and replace the original exception. I accept that for now because the directory was just created by this call.

For the test, before the real commit I build a second AuthorityLedger on the same root. Its preflight counts calls and throws TimeoutException on the fourth, which the comment says is the last preflight, after three of the four files. I should confirm that count against the other preflight calls in the class. The test swallows the timeout, then runs the normal commit. It still requires Inspect to return exactly one entry and Recorded to match, which fails if the partial directory survived.